The scene this builder puts together has no working style select screen and no tile menu during gameplay. The style screen is an empty object, so it never shows the chosen piece set, the chosen tile colour set or the player's star total. In gameplay, clicking a tile opens nothing, so the player cannot move a piece by hand, use an ability, promote a pawn or unlock a locked tile. The built scene should include both. The style screen needs its three text readouts. The tile menu needs captioned buttons for move, ability, unlock, close and each pawn promotion with its cost.

Right now the builder calls `Ui("StyleSelect", canvas)` and hands the bare object to `StateStyleSelect.StyleSelect`. Nothing sits on it. Gameplay gets `ManualMovePiece` with its camera and cancel button, and nothing else. The new style screen controller and the radial menu both expect serialized references: three `Text` fields for the style screen, and a camera plus several button objects for the menu. A scene built without those references would throw null errors the first time either screen opens. So the builder has to create the objects and assign them.

For the style screen I add the controller to the "StyleSelect" object, pass its `gameObject` to `StateStyleSelect`, and create the three labels under it with the existing `Label` helper. One thing needs checking. The controller calls `UpdateText` from `OnEnable`. If this builder runs in play mode on an active object, that call could happen before the labels are assigned, so the order of operations deserves a look.

For the radial menu I parent everything under a "ButtonCenter" object. The menu moves `ButtonCenter.transform.localPosition` to keep itself anchored on the clicked tile, so the buttons must move with that centre and not with the menu root. The promotions go under their own `PromoteButtons` parent because the menu switches them on and off as a group for pawns only. I generate the five promote buttons from a list of captions with costs, and take each object name from the first word of its caption. The close button has no field on the menu, so it is only created. The menu deactivates itself in `Awake`, and assigning fields to an inactive object afterwards is fine. Every button is a `Button` with a caption `Text`, so a small `Choice` helper next to `Label` avoids repeating that pattern.

The builder does not connect the buttons' onClick handlers, and `BtnPromote` takes a piece type as an int. How those handlers get connected probably needs a separate look. A test should build the scene and check that the style screen and the radial menu each carry their component with every reference non-null. It should also check that `PromoteButtons` has five children and that all the buttons sit under `ButtonCenter`.